Every test class that drives the whole program repeats the same start-up sequence by hand: answer the opening message box, close the licence dialog and the guide, run the test's actions in the main window, close it, and dismiss the purchase dialog at exit. These copies differ slightly and keep drifting. A failure inside the main-window actions is also not reliably reported as a test failure. I want one shared way to run the program for a test, where a test's own answers take priority over the defaults. The licence end-date test should check only the message it is named for.

Right now this file's helper 起動 registers its own answers: the opening "ＨＳ舗装温度管理図" box with Yes, frm認証, frm操作説明, frm温度データ入力, and frmMain, where it runs act and then closes the window. It also registers frm購入手続, where it reads Label4.Text before clicking 閉じる, plus an optional catch-all Form handler. It then calls Module1.Main and returns that text. HelpAndWebTests has its own RunProgram, and LicenceDialogTests builds the same sequence inline, so there are three versions of the same start-up. An exception thrown by act runs inside a handler the timer posts, so it probably never reaches the test as a clean failure.

I am moving the shared sequence into Ui as RunProgram. It adds the standard answers, wraps act in a Try so any exception is kept and rethrown after Module1.Main returns, and closes frmMain only if act has not already disposed it. Extending each test class's private helper would keep the duplication. The priority question settles where the answers go. Answers registered by the test, before RunProgram or from inside act, must win over the defaults. So everything RunProgram adds is moved from answers into a separate fallbacks list, and the timer checks answers first and then fallbacks. This matters here: 起動 still registers the opening box with DialogResult.Yes and closes frm温度データ入力 before calling RunProgram, and those must take effect ahead of the plain default box answer. It also matters in LicenceDialogTests, which supplies its own frm認証 handler.

For the common case of a fresh registry on its own UI thread, a shared Program function takes an action of (Ui, frmMain) and returns the message boxes seen. 起動 becomes a Sub because the purchase-dialog number is no longer captured. LicenceEndDateSaysNotRegisteredAndPurchaseDialogShowsTheNumber becomes LicenceEndDateSaysNotRegistered: it answers the "ライセンス期限" box inside act, clicks ライセンス期限1, and asserts a "ライセンス期限|" box containing "ライセンス登録がされていません。". Whether the purchase-dialog number needs its own test still needs a look. LicenceDialogTests and HelpAndWebTests switch to the shared runner, and HelpAndWebTests drops its private RunProgram. Any callers of that helper that used its shop or more hooks need checking.

The tests should show three things. The program still starts and exits cleanly through the shared runner. A box answered inside act is recorded. An assertion that fails inside act fails the test instead of being lost on the UI thread.